A comment in the DbModuleTests matching test is written entirely in Korean. It explains why the 104동 property without a floor count (층수) does not match the 5th-floor ad. Please rewrite it in English, keeping the domain terms, so that contributors who do not read Korean can follow the test's intent.

The test builds a set of properties and checks how ads match them. The last assertion expects props("104").Matching to be empty. The comment above it explains why, but it is entirely in Korean. It says that when a listing has no floor count, the floor is taken from the unit number, so unit 1203 counts as the 12th floor and cannot match a 5th-floor ad for 104동. That reasoning is the whole point of the assertion, and right now readers who don't know Korean can't see it.

I'll translate it into one English sentence. I'll keep the domain terms 층수, 호 and 104동 in Korean, because the test data and assertions use them and translating them could hide the link. This only touches a comment, so nothing else has to change and the test behaves exactly as before.